The chart controls no longer build against the reworked ChartView enumeration. It now names its views Measurement and AirReference instead of Main and Add. Also, the chart's cursor-grid section still compares against the old names. The measurement view should keep its resizable cursor row, with its splitter and row sizing. The air reference view should keep its capped cursor grid, so both charts lay out as before.

Right now the cursor-grid setup in this chart file branches on ChartView.Main in three places. The first hooks CursorGrid_Loaded. The second adds the GridSplitter. The third gives the row a MaxHeight of 100 as a starting value, which InitializeSplitterPosition later replaces. The file also uses ChartView.Add to cap the ScrollViewer's MaxHeight at 85, leaving every other view at PositiveInfinity. The enum members are now Measurement and AirReference, and the sibling controls are already switching to them. BaseChartControl's switch, for example, maps Measurement to ChartSettings and AirReference to ReferenceChartSettings. So Main maps to Measurement and Add maps to AirReference. I considered rewriting the conditions to test the settings object instead, but a straight rename keeps the behaviour identical and matches how the other files choose between views.

The comment about the 85 cap should name the air reference view so it doesn't mislead. The "Only Main" and "Main is bounded" wording in the comments can stay, since it is only prose. Some views may be neither Measurement nor AirReference, and those still get an unbounded scroll viewer and no splitter, the same as before. A test should check that only the Measurement view gets the splitter and the Loaded handler. It should also check that only AirReference gets the ScrollViewer MaxHeight of 85. Any remaining references to the old names elsewhere probably still need a look.